The seat view controller for each player at the table is hard to read because many locals, parameters and fields have names that say nothing about what they hold, such as data, data2, mn, newData, temp, _time, _delta and tempTime. The same name often means a stack, a bet amount or a player name depending on the method. Reviewers have to trace each value back to its source to follow the turn timer, the chip piles and the rebuy check. I want every such name replaced with one that describes its meaning. Table behaviour must stay exactly the same.

The controller works, but its names get in the way. MessageHandler takes an untyped first argument called obj, although it is the event sender. In the fold branch, the user's chip count is held in data2 and then compared against maxBuyIn minus smallBet to decide whether the rebuy button shows. SetName, SetMoney, UpdateShape and SetShapeData all take a parameter called data, even though one is a display name, one is a stack and two are bet amounts. UpdateMoney takes mn. The three chip-pile methods each compute newData as money plus GetShapeData. The SetAlpha helpers hold the color in temp.

The worst case is the turn timer. The field tempTime is the clock origin: RadialMove measures Time.time minus tempTime, wraps the result with Mathf.Repeat, adds startTime, and stores it in _time. The fill amount and the pose of the "Timer" clip come from that value. SetProgress takes _delta, which is the fade rate per second. The existing comments already explain these values in words, such as "clock origin", "elapsed turn seconds" and fading "by deltaTime * _delta". The cleanest approach is to make the code use the same words. tempTime becomes clockOrigin, _time becomes elapsed, _delta becomes fadeSpeed, data2 becomes userChips, newData becomes pileAmount, and temp becomes color. Parameters are named by role: sender, userName, stack and amount. I update the comments that mention the old names so the documentation still matches the code.

I do not restructure anything, even where the code invites it. SetRadialTimer assigns the clock origin in both branches and then assigns Time.time again unconditionally. Folding that logic together, or merging the three nearly identical chip-pile methods, would change control flow. That belongs in a separate, reviewable change. This change only renames, so every assignment, comparison and call stays as it is, including the string-based StartCoroutine("RadialMove", time) call, which names the method and not any local.

A few things need checking before I rename. tempTime is a class field, so I have to search the whole file for every reference to it. A leftover reference would either fail to compile or, worse, hit some other member with a similar name. It has no serialization attribute next to it, so the rename probably does not affect inspector data, but I will confirm that. I also need to check the body of MessageHandler for any use of obj. SetName's new parameter userName must not collide with a field of that name in a way that changes which symbol a line refers to. The only fields the method should touch are myName and its own parameter. SetAlpha already has a parameter alpha that shadows the alpha field, and I leave that as it is.

SetName, SetMoney and UpdateMoney are public, and renaming a C# parameter breaks only callers that use named arguments. I will search the project for calls like SetMoney(data: …) or UpdateMoney(mn: …). Positional callers are unaffected.

Because nothing should behave differently, tests should pin the current behaviour using the examples the comments already give. SetName("Ann Lee") should show "Ann", and an empty name should hide the label. With maxBuyIn 1000 and smallBet 10, a folded local player's rebuy button should appear at a stack of 990 but not at 991. With autoFold 20 and startTime 5, the timer fill three seconds later should be 0.6. UpdateMoney should add its amount to the current stack. A bet of 50 on top of an existing 100 should draw a pile of 150. If these pass before and after the rename, the refactor holds.